Curve point evaluation is being opened up so that the same call can hand back either a 3D point or a 2D (UV) point. The fillet code, like much of the geometry code, evaluates points into implicitly typed out variables and wraps several solver and curve-building calls in explicit discards. Those call sites should state plainly what kind of point they expect and read cleanly, so the project keeps building and the fillet code keeps computing exactly the same geometry. Fillet behaviour must not change.

In this fillet file, several places read a point off a curve with EvaluatePoint and an inferred out variable. Examples are the start and end of rp3DCurve when the code checks that a boundary curve ends at pStartV and the end vertex, the start of p3Dcrv compared against pOptDirOrRefPnt, and the point on pSideCurve at dSideCurveParam1. Separately, calls to LiftCurve, GlobalSurfaceIntersect, GlobalPointSolve and CreateIsoParametricCurve are prefixed with an explicit discard, even though their real results come back through out parameters or collectors such as p3DcrvCollect, pUV1Collect and pUV2Collect.

The need comes from curve evaluation gaining a second shape of output. When a curve can write either an IwVector3d or an IwVector2d through EvaluatePoint, an out var gives the compiler nothing to pick an overload with, so every such site becomes ambiguous. The fix is to name the type at the call. In this file every case is a 3D curve whose result is used as a 3D point: DistanceBetween against a vertex Point, or against a reference point. So IwVector3d is the right choice at each one. I am not going to add suffixed method names or a generic parameter. That would touch every caller in the project for a problem that naming the out type solves where it arises.

The explicit discards are a separate cleanup in the same spirit. Calling the method as a plain statement compiles the same way whether the method returns a status or nothing, and it stops implying that some return value is being ignored on purpose. I am not changing the arguments or the order of these calls, so the intersection and lifting results stay exactly as they are. Where the code already looks at the returned curve or collector afterwards, as with the IwAssert.NotNull on p3DCurve after LiftCurve, that check stays.

The edge case that matters is picking the wrong dimension. I have to check each call site's curve, not assume. Elsewhere in the project, UV curves such as uvCrv, uv1 and uv2 must get IwVector2d, because their results feed surface normal evaluation or build a UV start point. Calls to EvaluatePoint on surfaces, such as EvaluatePoint(vUV1, out var VPOS1) and the srf.EvaluatePoint calls, appear to stay with var in the neighbouring code. They do not seem to be affected, but I should confirm they resolve to a single overload. Nothing in this file's logic, tolerances or comparisons changes. The 100.0 * dApproxTol end-vertex check and the dFp_approx_tol / 10.0 lift tolerance stay as they are.

Other files need the same treatment, including construction, brep edge and vertex code, and the fillet vertex. That covers the Hermite-curve sampling, edge splitting and edge tolerance fitting. While touching those APIs, a couple of signatures gain sensible defaults: the exclude-vertex-use argument of GetVUAtRailEnd defaults to null, and the update-only-if-larger flag of SetTolerance defaults to false. Those do not affect this file directly. Any remaining out var EvaluatePoint on a curve anywhere in the solution probably still needs a look, because the build will flag each one.

For tests, the main guard is that the solution compiles with the new overloads in place. Beyond that, the existing fillet tests should produce identical faces, edges and vertex positions. These cover boundary curve recovery between two analytic or planar surfaces and the side-curve extension path through GlobalPointSolve. A focused test that builds a fillet where the boundary curve must be lifted from its UV curve would confirm that p3DCurve is still produced and that its ends still match the vertices within tolerance.